The plugin management code contains two misspelled identifiers: the private method `UpdateVerSion` and a local variable `menumclass` used when deleting a menu path. The typos make the code harder to read and search. Both names should be spelled correctly, with no change in behaviour for installing or removing plugins.

Right now the private method `UpdateVerSion` builds a `Database` and a parameter array to update version data. Its only call site in this file is in the install path, after `plusid`, `fieldcall` and `jsAuto` are read from the XML document. Separately, the removal code creates a `Web.UI.Admin.Manager.MenuClass` instance called `menumclass` and calls `PathDel(path)` on it when `path` is non-empty. Neither name is wrong functionally; they are just typos. I'll rename the method to `UpdateVersion` and the local to `menuclass`.

Because the method is private, renaming it only affects this class. I still need to update the `this.UpdateVerSion()` call, and I should search the class for any other references, including reflection or string lookups, before I change it. The local variable is only used within its own block, so the rename stays there. No logic changes, so there's nothing new to test beyond a successful build. Plugin install and delete should work exactly as before.